The benchmark comparison in the model layer no longer builds. The parameter items it marks (the run items, the benchmark entries and their matched marks) now carry their status as the shared RunStatus from Selvivik.Entities. The comparison still assigns and checks the model's own RunStatus, so the two no longer line up. I want the comparison to compile again and to behave as before. Missing, mismatched or extra parameters should still be flagged as errors on the items. The model's overall Status and RunLog should still report "Differences in Workbook Parameters." when any benchmark entry is in error.

The comparison loop walks the runtime parameters and looks up each one's benchmark counterpart (mark). If there is none, it logs "Parameter missing from Benchmark." and flags the item. Otherwise it compares values according to AllowableValuesType and sets a local status to RunStatus.Error on any mismatch. It then copies that local status onto runitem and mark. A second pass flags benchmark entries that are absent from the run with "Parameter missing in Result." and appends them to _runtimeParameters. The finally block derives the model's Status from whether any benchmark entry is in Error. All of these item writes and that final check use the model-level RunStatus. The items' Status property now takes Selvivik.Entities.RunStatus, so every one of those lines fails to compile.

I keep the model's own Status and the local status on the model-level enum, because Status, RunLog and the rest of the model still speak that type. At each point where an item's status is set, I write Selvivik.Entities.RunStatus.Error explicitly. I use the fully qualified name so there is no ambiguity with the model's RunStatus in this namespace. The check in the finally block compares against the Entities enum in the same way. I don't cast between the two enums by integer value. Their members may not share ordinals, and a silent cast would hide that.

Copying status onto mark needs a real mapping. I translate Error to Entities Error and anything else to Entities Success. One edge case follows from this. Whatever the local status starts as, any non-Error value now lands as Success on the mark. That is probably the intent, but it is worth checking what status is initialised to before the switch. Runitem is only ever set to Error here, so it needs no mapping.

Other code that reads item statuses probably needs the same qualification, along with any grid or converter bound to them. A test should feed matching, mismatched, benchmark-only and run-only parameters. It should then assert the per-item Entities statuses and messages, the appended missing entry, and that the model Status is Error with the "Differences in Workbook Parameters." log only when a benchmark entry is in error.